The barrage tests never check who is allowed to publish a danmu comment. Nothing confirms that an anonymous viewer is kept from publishing, or that a signed-in viewer can publish and gets a success callback. We want a test covering both cases, so that a change to publish gating or login handling cannot break this quietly.

The test's Reply callback sets Done on success, failure or network error alike, so a test that only waits for Done cannot tell whether a publish actually succeeded. I'll add an Ok field that only OnSuccess sets. The existing PrepareBarrageList tests exercise reading only, and nothing pins down how PreparePublish behaves with and without a logged-in user.

The new test publishes once with no user. It runs the program for 1 and asserts that Done is still false, meaning no callback fired at all. That is stricter than expecting OnFailed, and I should confirm against the service that this silent behaviour is really the intended contract. It then logs in via LoginByPassword using the existing Call helper, publishes again, and requires Done within 10 and Ok to be true. Logout sits in a finally block so a failed assertion can't leave a signed-in session leaking into other tests that share VRServiceManager state. The "viewer"/"secret" account probably needs to be accepted by whatever backend the test program uses; that is worth checking.